The test harness's App helper starts one backend and never lets it go. Tests therefore cannot simulate the backend going offline and coming back mid-run, which recovery scenarios need. Starts should also always get the same API key, so each start behaves the same.

Right now `App.Backend` is a `static readonly` field, set once in the static constructor. `EVTELIO_BACKEND_URL` is pointed at its `BaseUrl`. Nothing can stop that server and bring it back. I want to test how the app behaves when requests fail and later succeed, for example the image request retry path that reschedules after a timer. That needs a way to take the server down and restore it. I make `Backend` a property with a private setter so a helper can replace the instance. To bring the backend back I build a new `BackendServer` on the port parsed from the old `BaseUrl` rather than on a fresh port. A fresh port would mean resetting the environment variable, and the running app has probably already read it.

An edge case: calling up without a prior down would try to bind a port that is still in use, so callers must pair the calls. `Start` also sets `EVTELIO_API_KEY` to a fixed test value before each start, so every start presents the same key. A test should stop the backend, check that requests fail, restart it, and check that queued work resumes.